Picking certain entries from the code/filter autocomplete menu can fail while the text is being inserted, probably when the entry's text no longer has exactly one '^' cursor marker where expected. Choosing any entry should insert its text cleanly with every '^' marker stripped, not error out.

Right now both the insertion path and the cursor-offset helper strip the marker with Text.Remove(getPlaceholderOffset(), 1). That only works if getPlaceholderOffset finds a '^'. If the text has no marker, the offset is probably invalid and Remove throws; if there are several, only the first goes and the rest get inserted into the document. The insertion code first calls GetIntendedCursorOffsetAndDeletePlaceholder and then looks up the placeholder again, so a second lookup that no longer finds it is also a likely cause. That needs a look.

Replacing every "^" with string.Empty in both places makes the stripped text independent of the lookup. The document then never receives a stray caret, and a marker-free entry goes in unchanged. The offset arithmetic still subtracts placeholderPosition, so an entry with no marker may still land the caret wrongly; I'll check what getPlaceholderOffset returns then. A test should pin down "{{ ^ }}" giving offset 3 and inserting "{{  }}", plus one entry without a caret.